Two problems in the vehicle state manager's camera frame handling. First, the vehicle position derived from the camera pose is wrong whenever the vehicle is turned: the camera-to-vehicle mounting offset is added in world axes, so the reported position drifts from the truth as heading changes. The offset should follow the vehicle's orientation. Second, if any per-frame step throws, such as the state update, telemetry, idle tracking, status publishing or the person alert, the error should be logged with the step that failed and frame processing should carry on. Cancellation should still stop processing as it does now.

The frame loop takes each context's data and runs a fixed sequence. It calculates the vehicle position from the camera position, writes all per-frame values in one `_appState.Set` call, creates telemetry, updates the idle state manager's motion state, publishes a status update if one is required, and runs `PersonAlert` unless `DisableAlert` is set. Then it logs frames slower than 500 ms. A `step` counter is bumped between stages, which tells me someone wanted to know where a failure happened. But nothing around this block turns an exception into a log line and lets the loop carry on. I still need to look at what surrounds the loop, but an exception from one stage probably escapes the per-frame body and, at worst, ends frame handling entirely.

My fix is to put the whole per-frame body, from the position calculation through the slow-frame check, inside a try block. The catch logs through `_logger.LogError` with the exception and the current `step`. It filters with `when (exc is not OperationCanceledException)`, so shutdown and cancellation still propagate and are not reported as errors. I'm scoping the catch to a single frame rather than wrapping the loop, because one bad frame should not stop later frames. Keeping the catch inside the iteration means the next frame gets processed normally. The step value tells me which stage failed. It is 0 if the position calculation throws, and 1 through 5 after the matching assignments, assuming `step` starts at 0 each frame, which I should confirm. One side effect is that a frame that throws skips the duration log, which is acceptable.

The position bug is in `CalculateVehiclePositionFromCameraPosition`. Right now it adds `_translationTransformation` to the camera translation without rotating it, and the comment says as much. The mounting offset is expressed in the vehicle's own frame, so adding it in world axes is only correct when the vehicle happens to face the reference direction. At any other heading, the derived vehicle origin lands in the wrong place, and the error grows with the size of the offset.

I'll compute the rotation first as `position.Rotation * _rotationTransformation`, then add `Vector3.Transform(_translationTransformation, rotation)` to the camera translation, and update the comment to match. One option is to rotate the offset by the raw camera `position.Rotation`. The other is to use the composed rotation, which is the vehicle's orientation after removing the mounting rotation. I'm choosing the composed one because the offset should be applied along vehicle axes. I need to check that `_translationTransformation` was measured in those axes and not in camera axes. If it was measured in camera axes, the raw pose is the right choice instead.

Edge cases: a null position still returns null before any math. With an identity composed rotation, the result equals the old behaviour, so straight-ahead poses don't change. The coordinate system is passed through as before. Downstream consumers such as telemetry and the stored vehicle position will see new values at non-zero headings. Anything calibrated against the old, wrong values probably needs rechecking.

Tests should pin down four things. First, with identity rotations the translation equals camera translation plus offset. Second, with a 90° yaw the offset comes out rotated, for example a forward offset turning sideways. Third, a null input still gives null. Fourth, for the loop, a stage that throws is logged with the right step value, the following frame is still handled, and an `OperationCanceledException` is not swallowed.